The seed purchase result handler in the Seed class branches on bare numeric result codes (0, 511, 517). This makes it hard to tell what each case means and easy to drift from the server's error code definitions. It should compare against the project's shared named error codes instead, with no change in behavior.

SaveNewUserDataResult looks at BuyIllustResult.result. A value of 0 saves the seed shop data, updates money and star through ChangeUserData, and opens the pot list window. A value of 511 calls SyncDataNow, 517 calls SyncIllustData, and anything else goes to the final else branch. These literals say nothing about what they mean. If the server's codes move, this handler will quietly disagree with the rest of the client. GlobalConsts.ErrorNumber probably already defines Success, NEED_SYNC_CURRENCY and NEED_SYNC_ILLUST, so I'll cast those enum members to int and compare against them. I won't redefine the numbers locally.

The one risk is that the enum values differ from 0, 511 and 517. I need to check the enum definition before relying on it. If they match, behavior is identical. A useful test feeds results of 0, 511, 517 and some other value, and checks that each one still reaches the same branch. Other handlers with raw codes could be switched the same way, but I'll limit this work to this method.